The build guide code uses placeholder local names like `obj`, `num`, `num2`, `text` and `textInput2`, and they say nothing about what they hold. Rename these locals so that deep-copying a guide step, iterating steps and blocks, and wiring up text inputs are readable at a glance. Behaviour must not change.

In `GuideElement.DeepCopy`, the JSON-based deep copy goes into a variable called `obj`. Its `Name`, `Description` and `ExtraNote` tag-and-keys are then cleared and `LocalisationIdentifier` is reset to `Guid.Empty`, so the copy gets fresh localisation identity. I'm renaming `obj` to `copy` so it reads as the duplicate and not the original. It is a pure rename: the serialisation call, its `PreserveReferencesHandling.None` argument and the field resets all stay as they are.

Nearby build-guide files have the same kind of generic locals. There is a step loop indexed with `num`/`num2`, a block loop that decrements both counters after a removal, and two text inputs for content and extra note. The mod asset folder getter also uses `text`. I'm giving those descriptive names too and leaving the logic, including the decrement-on-delete loop, untouched. Every use of a renamed variable inside each method has to be updated consistently. The existing behaviour is the only thing a test needs to pin: a deep copy still has cleared tag-and-keys and an empty `LocalisationIdentifier`.